The score table screen does not work. The game can enter the score-viewing state, both from the title screen and at the end of a game, but nothing draws the table or handles input there. The achievements screen also still selects a blend mode that no longer exists now that the blend mode names have been unified. I want a score screen that shows the ten listed places for each of the three difficulties and highlights the player's latest entry. After a game, it should also summarise that game. It should leave the screen on a button press or after a timeout, like the other menus.

The file has setup code that resets scoreCounter, then SetupAchievements, then the achievements drawing routine. Nothing in between renders the high score table. The game states that lead here, showScoresEnd and the path back to introLoop, probably expect a per-frame score routine that isn't there. The achievements routine also calls SetBlend with PSPAlpha. The other files are moving every blend call onto the unified names Alpha, Additive, Multiply and Solid, so PSPAlpha has to become Alpha or the file won't build.

I'll build the score screen to match the achievements screen rather than invent a new layout. It starts the same way: DrawHexBackground, Alpha blend, the ksDone button placed at SCREENW / 2 - ACH_100THOUSAND1LIFE, and two CycleColours calls. It's unclear why that constant is used as an x offset, but reusing it keeps the two screens lined up. The table has three columns, one per difficulty, each 420 pixels apart. Each column has a gcDeepBlue heading from difficulty[ts] and rows i from miHighScoreSel to miHighScoreSel + 9. Each row shows GetRank(i), names[i, ts] and scores_string[i, ts], all at scale 0.5. A row is drawn in the cycling SetToCol colour only when ts equals laststartingdifficulty and i equals miLastScore. Every other row is near-white.

The end-of-game summary takes three parameters: a frame count gc, a hex total gmt and an array gmr. When gmr is null, as it is when the table is opened from the title, the summary line is skipped entirely. Otherwise the line shows GetPlayTime(gc), the hex total and six run values read from gmr[0] to gmr[5]. The caller must therefore pass at least six entries.

Input follows the usual debounce. bombtime counts down and is clamped at zero. Joy.Hit is checked for indices 1 through 4. A press is accepted only when bombtime is zero, and the screen also leaves once tabletime reaches exactly zero. The click sound plays only when there was real input, and bombtime is then reset to 20. From showScoresEnd, the screen goes to the achievements view if mbShowAchievements is set, clearing that flag, and otherwise to setupIntro. If GameStateCache is viewAwards, it calls SetUpAwards(0). Any other case clears titleCounter2 and returns to introLoop. The callers that set the state, and tabletime, still need a check to confirm they match this.

Tests should cover these points. Only the matching difficulty and row is highlighted. A null gmr produces no summary. A timeout leaves the screen silently, while a button press plays the click. A second press within 20 frames is ignored. Each of the four exit branches lands in the expected state.